The quiz screen's round result is not wired up. Its text and its close, next-round and award buttons are not placed under the result panel (child2_2), and "next" and "get award" do nothing. A role that finishes the first round cannot go on to the second round, and one that finishes both cannot claim the award. A scripted example exercising the second round and the award needs this to work.

QuizScreen currently wires only the answer buttons, parenting each answer label under its btn_answer button inside child2_1, and the screen's btn_close. The result panel, child2_2, exists on the quiz component with child2_2_text, child2_2_btnclose, child2_2_btnnext and child2_2_btnget, but nothing parents them under child2_2 or hooks their clicks. Showing or hiding child2_2 therefore doesn't carry its parts along, and next or get-award do nothing. I reparent all four parts under child2_2 so they appear in the questions' place together. I then add onClick delegates for btnnext to OnClickNext and btnget to OnClickGetAward. That uses onClick.Add directly because the parts already exist on the component, whereas the Button helper looks buttons up by name. I leave btnclose without a delegate. It should probably share the screen's close handling, which still needs a look.

The new MissionsQuiz example covers this. Quinn has nineteen first-round answers, so that round isn't finished and no result is expected yet. Rowan has both rounds done and the award untaken. The test should pin down that Rowan's result offers the award and that taking it fills the empty bag.